The avatar line-up dialog, opened from the avatar panel's line-up button, has no test that drives its drag-to-swap behaviour. Regressions could slip through unnoticed: a swap that never reaches the server, a swap into a locked cheer slot, or a line-up avatar swapped with a cheering one. I want a scripted test that drags avatars between slots. It should confirm that only the allowed swap sends a position change, and that the new order holds after the dialog is closed and reopened.

The existing avatar tests drive screens through a play script of open, click and similar steps, then assert on the dumped module text and on the world items. The line-up dialog works by dragging one slot's border onto another, so the script needs a drag step that names a source and a target control. I need to check whether the host already handles "drag" and add it if it does not. I'd rather dump the dialog after each step than poke its internals, because the rendered text is also what a player sees.

The scenario covers three drags. The first goes from cheerAvatars[0] onto cheerAvatars[2], which shows hidden and disabled, so it is locked and nothing should happen. The second goes from lineUpAvatars[0] onto cheerAvatars[0], which must be refused with the tip "A line-up avatar cannot swap with a cheering one." The third goes from lineUpAvatars[0] onto lineUpAvatars[1], the only legal swap. I'll close the dialog and reopen it so the final state comes from what was stored, not from leftover widgets.

The test should confirm that CG_ChangePositionsReq is sent exactly once, so neither refused drag reaches the server. After GC_ChangePositionsRes, the last dump of the dialog should show Lu Qing in lineUpAvatars[0] and Han Tie in lineUpAvatars[1] with border "12". Mo Shan should still be in cheerAvatars[0]. The world data should hold the swap as well: a1 now has battlePosition 1 and a2 has battlePosition 0. Checking the last dialog dump rather than any earlier one guards against passing on the state shown before the reply.